Users with the Kiosk kit cannot open any of the sales kiosk screens from the home ribbon. They want entries in the restaurant tools group that open the plain sales kiosk, the category-bar kiosk and the tile kiosk as MDI children. Editions without the Kiosk kit should not show these entries.

The home form opens each tool from its own ItemClick handler. Each handler wraps the work in try/catch, sets MdiParent to Form.ActiveForm, calls Show, and reports failures through XtraMessageBox. The kiosk forms are InvoiceSKioskForm, Kiosk.Forms.KioskS_Form and KioskS_WithTileControlForm, and nothing on the ribbon reaches them. I'm adding three bar buttons to ribbonPageGroup_KitchenTools. They start hidden and become visible only inside the existing Kiosk-kit block, which keeps that block's "> 0" test.

The three buttons do the same thing with a different form, so I'm wiring one handler, barButtonItem_Kiosk_ItemClick, that picks the form by comparing e.Item. The plain invoice kiosk is the fallback, and the tile branch needs a cast to Form so the conditional expression has a single type. I also need the field declarations, the designer setup with new Ids, and the ribbon links. A test should check that each button opens its matching form, and that the buttons stay hidden when the kit does not contain "Kiosk".